The stats store that keeps player statistics in PlayerPrefs (ReportingBase) still puts opening braces at the end of the line. The project is moving its storage classes to braces on their own line. Mixing the two styles makes these files harder to read alongside each other and makes later diffs noisier. I want this class reformatted to that convention, with no change in what any method does. The comment over CheckAndIncrementStat should also be cut back to its first sentence, in line with the shorter comments being used across the related storage classes.

ReportingBase is a KeyedStore of PlayerStat that keeps every statistic as text. GetString and SetString are the core: SetString adds a new PlayerStat when FindByName finds nothing, otherwise overwrites ValueStr, and saves when asked. GetLong parses with the invariant culture and falls back to the default. GetInt, SetLong, SetInt, IncrementStat, AddToCounter, SetStatMax and CheckAndIncrementStat are all built on top of those, and a set of one-line wrappers under other names just forward to them. Every multi-line block puts its opening brace at the end of the line, including the if/else in SetString, where else sits between closing and opening braces on one line.

This is purely a layout problem. The sibling stores I am reformatting alongside it (ConfigStore, PlayerPrefsManager, PlayerStat, MatchListCache, SaveItemRegistry) are being moved to Allman braces. ReportingBase would be the odd one out if I left it. ConfigStore in particular mirrors ReportingBase's GetString, SetString, GetInt, SetInt and CheckAndIncrementStat, so the two should look the same.

I am doing a mechanical reformat, not a cleanup. Each opening brace of a class, method, if or else body moves to its own line at the enclosing indent. "} else {" becomes three lines. Tabs stay as they are. The one-line forwarding wrappers such as GetStringStat, SetStat, ADJIGIMPPBO, PHMNGKHEPAG, GHKFJCJEMBL and DOFHMPAGIGH stay on a single line. Expanding them would triple the file's length for nothing, and the other files keep their one-liners too. I am not renaming anything or folding aliases together, even though many of them are redundant. Their callers elsewhere still need a look before anyone removes them, and that does not belong in a formatting pass.

The one text change is the comment above CheckAndIncrementStat. I keep "True once the stat has reached max; else counts one more and answers false" and drop the parenthetical about guarding a migration or a first-launch message. That matches the one-sentence style of the matching comment on ConfigStore.GetBool. The method's behaviour does not change: it reads the count, returns true when count >= max, and otherwise writes count + 1 with the given save flag.

The edge cases are all about not altering tokens by accident. The condition in SetStatMax keeps its short-circuit form: FindByName(statName, false) == null || value > GetInt(statName, 0). A missing stat is still written even when the value is zero or negative. The Add call in SetString keeps its arguments false, false, false, -1. SyncSteamStats still calls Save and logs the name and Count() in the same format string. Default parameter values such as max = 1 and save = true stay in place, because callers rely on them. The overload IncrementStat(string, int, bool) must stay distinct from the four-argument one, or the call resolution would become ambiguous.

No new behaviour needs a test. What matters is that the project compiles and that existing behaviour holds. A quick check should cover four things. SetString adds a stat once and then updates it rather than adding a duplicate. CheckAndIncrementStat returns false exactly max times and then true. SetStatMax writes when the stat is missing and otherwise only on a strictly larger value. GetLong returns the default for text that does not parse. A whitespace-insensitive comparison against the current file should show only the brace moves and the shortened comment.